The CTWOrder page in the abroad WMS site no longer compiles. The name `Customer` is ambiguous between the API domain model and the ERP data model, and several imported namespaces add clutter or conflicting names. The page should build again and still read the agent's settlement customer from the ERP model.

The page imports both `Mellatec.Api.Domain` and `Mellatec.Data.SqlClient`, and each seems to define a `Customer`. Every bare use of `Customer` is therefore ambiguous. The page reads the agent's settlement customer through `db.Customers`, so the type it means is the ERP one. I could qualify each use in the body, but one alias at the top, `Customer = Mellatec.Data.SqlClient.Customer`, settles it in one place. It also leaves the API domain import working for the other types the page takes from it. I'll add a short comment saying why the alias is there.

While I'm in the import list, I'll drop namespaces the page probably does not use: the SqlClient and Server utility extensions, Finance.Utilities, the Admin extensions and Statistics.Contracts. Each might bring in more colliding names or extension methods. I still need to check that no extension call in the page relied on one of them.

Sibling SignBox pages probably hit the same kind of ambiguity, with Warehouse, Country, Currency, Button and MenuItem. They want the same alias treatment.

The main check is that the project builds. After that, a test should confirm that the settlement customer lookup still returns the ERP record for the agent.